When character 10's R finisher lifts an enemy into the air and that enemy's player leaves the game mid-combo, she stays stuck in her finisher state and cannot act again. She should return to her normal idle state so the player can keep playing.

The finisher runs in two stages, s_3_hit and then s_3_hit2, and both act on the stored target. While it runs, Controller.state is 13. If bob disconnects while hanging in the air, target becomes null. The hit handlers then probably throw or stop partway, and the step that returns her to state 0 never runs, so she stays frozen. I add a null check on target at the top of both handlers. In the first stage I just return, because nothing there needs undoing. In the second stage, which ends the move, I set state back to 0 only if it is still 13. That way I don't overwrite a state that something else has set in the meantime.

A test should start character 10 against an enemy, place bob in front of her and above, and use R. Then bob leaves, the test waits a second, and it asserts that me.state is 0.